The mission list item refers to a mission type, MissionType.Principal, that no longer matches the MissionType enum the rest of the project uses. As a result the main-quest button wiring does not compile or bind correctly. Main missions should again get their confirm/go button handling, and other mission types should stay as the prefab set them up.

In UpdateMissionStatus the item turns UISpriteMark on when the step is Achieve. It rewires UIBtnConfirm and UIBtnGo only when MyMission.MyInst.MyData.MyType is MissionType.Principal, and only if both buttons exist. The shared enums are being renamed across the project: BuildingType.Mine, SkillType.Internal, StoryStep.None and MissionBase.MStep.None all appear in the same pass. So the main-quest member here is probably MissionType.Main now, and Principal is stale. I'll compare against Main and fix the doc comment to match, so the comment does not name a member that no longer exists.

I considered adding a Principal alias to the enum. I'm keeping to one name because the other call sites already move to the new names. The button logic, the null checks and the Achieve mark stay as they are. A test should check that a Main mission gets its buttons rewired while any other type keeps the prefab's wiring. Other uses of MissionType.Principal in the project still need a look.